The Convert service test drives the service in-process and sets the ready flag itself, so it never checks that the service reacts when another program writes ConvertReady into the registry. A test is wanted that runs the service as a separate process with its own registry and working folder, with settings written from outside as a real caller would do it.

Today BatchCheckTests holds a private RunWithRegistry that starts a program with MONO_REGISTRY_PATH pointing at a test folder, waits for it, and asserts a zero exit code. That test also works out the repository root from the base directory and calls settings.sh by hand. The Convert test now needs the same two things, once to seed WorkingFolder, LoggingToFile and ConvertFiles and again later to set ConvertReady=1. Copying the helper and the root path logic into a second class would make them drift apart, so I move RunWithRegistry into the shared TestEnvironment module as a public member. Beside it I add WriteSettings, which takes a subkey and any number of key=value settings and passes them to settings.sh through bash. BatchCheckTests then calls the shared helpers, and its private copy goes away.

Each setting is quoted one by one so that a path with spaces stays a single argument. The root is still found by climbing four levels above the base directory, so this depends on the build output layout. One edge case is the ordering: OnStart sets ConvertReady back to "0", so the test has to wait for the log line before writing "1". It also has to kill the service in a finally block so the process does not outlive a failed test.